Two tests in OldSaveTests carry "J5_" and "J6_" prefixes in their names. These look like leftover ordering or ticket labels that mean nothing to a reader and clutter test output. The names should say only what behaviour each test checks, matching the plain descriptive style used elsewhere.

The two facts in OldSaveTests check that old saves from "0.9.0" through "4" load with their values and that the next save stamps 5, and that a damaged save like "{\"PLD\":\"7\"," is retried and then replaced by a fresh start with PlayerLevel 1. Their bodies are fine. Only the names carry opaque "J5_" and "J6_" prefixes. xUnit does not order tests by name, so the prefixes buy nothing. They just make the runner output and any filter strings harder to read. I drop the prefixes and keep the rest of each name, since that part already describes the behaviour.

The assertions stay as they are, so coverage does not change. Other test files may use the same prefix scheme. I should check them, along with any CI filters or scripts that select tests by these exact names, and rename or update them in the same pass. That keeps the naming consistent and stops a filter from silently matching nothing.